The /video and /photo switches are only recognised when whitespace separates them from everything else. Written back-to-back (such as "/photo/video") or attached to the camera name, they are missed. They then leak into the camera selection and video mode stays off.

Main joins all arguments with spaces into str. It sets defaultvideo only when "/video" matches with start-or-whitespace before it and whitespace-or-end after it, ignoring case. It then strips "/video" or "/photo" tokens under the same boundary rule, trims, and passes the rest as cameraParm to CameraForm. Because of the boundary rule, "/video" glued to other text fails both tests. Such text neither turns on video nor gets removed, so the camera name arrives with the switch stuck to it.

I'm dropping the boundaries. The video check becomes a lowercase substring test, and the removal becomes a plain case-insensitive alternation of the two switches. That keeps the two steps consistent, so whatever turns video on also gets stripped. The catch is that a camera name that itself contains "/video" or "/photo" would now be cut. That needs a look against real device names.

Tests should cover:
- "/VIDEO" alone gives video mode and an empty cameraParm.
- "/photo/video" gives video mode and an empty cameraParm.
- "Cam1 /photo" keeps "Cam1" with its case.

I'm also correcting the comment to say "camera parameter" instead of "location".